The shape and connection API that the BPML reader converter relies on has been reworked elsewhere in the codebase, and this converter no longer compiles against it. Filtering a shape's connected shapes by shape type and edge type now uses differently named parameters. Connecting two shapes through a connection shape is now done on the connection shape itself rather than through the method object. The child-diagram lookup no longer mixes directly with an item in a null fallback. The converter should build again and import BPML exactly as before: descriptions, input/output and system links, and conditional connections.

The converter touches the reworked API in three places. When merging descriptions per data culture, it picks the shape's child diagram if there is one and otherwise the shape's item, using `GetChildDiagram() ?? shape.Item` and assigning the result to an `IEntity`. When adding input/output and application-system links, it first checks whether a matching connection already exists by calling `GetConnectedShapes` with named arguments `elementTypeName` and `connectionTypeName`. When it inserts a condition between two shapes, it wires both new connection shapes with `method.ConnectShapes(connection, source, target)`.

After the API change, the parameters of `GetConnectedShapes` are probably named `shapeType` and `edgeType`. Because the calls use named arguments, they fail to compile instead of silently binding to the wrong parameter. For the child diagram, the return type of `GetChildDiagram` probably no longer shares a common type with `IItem` that the `??` operator can infer. I cast the left operand to `IEntity`. Both sides are then typed as `IEntity`, which matches the declared variable, and the fallback to `shape.Item` when there is no child diagram is unchanged. Rewriting this as an explicit if/else would also work, but the cast keeps the code to one line and keeps its meaning clear.

For connecting shapes, I call `ConnectShapes(source, target)` on the connection shape itself. I keep the argument order: source then condition for the first connection, and condition then target for the second. Swapping them would reverse the edge direction with no compile error, so this needs care. Connection shapes are still created through `method.CreateNewConnectionShape`, and the type still comes from `GetPossibleConnection`, with `CTX_INVALID` as the fallback. I still need to check whether any other callers in this converter, or in sibling converters, use the old names or the old `ConnectShapes` form.

Tests should cover three behaviours. Importing a shape that has a child diagram writes `AT_DESC` to the diagram, and without one it writes to the item. A repeated input, output or system reference produces only one connection per direction. A conditional flow yields two connections in the right direction, source to condition and condition to target.